The register hard-codes an 8/108 split when it works out the tax-exclusive price and the tax. The configured TAX_RATE setting is never used, so at a 10% rate the net and tax amounts saved on a sale come out wrong. The split should follow the configured rate. Starting a new sale should also leave nothing behind from the previous one.

In clsRegi, both the plain item entry and the service-voucher discount split a tax-inclusive amount as num − floor(num × 8 / 108). That ties every net/tax figure to 8%, no matter what global.m_iTAX_RATE holds. I'll switch both places to rate/(rate+100) with floor kept, so tax still rounds down. With a rate of 10, a voucher taking 1100 down to 900 gives 900 − floor(900×10/110) = 819 net and 81 tax, and the comments should show that example in place of the 8% one. I'm not adding a separate helper because the expression is short and the call sites are few. Init() also needs tightening. It currently leaves m_iサ券値引_LineNo alone and leaves old entries in m_oRs明細 and m_oRs会計 past the counters. I'll reset that counter and clear both arrays so a second sale can't pick up stale lines.

In the register test, the cash-sale case should set global.m_iTAX_RATE to 10 explicitly, because the shipped settings say 8. It should then check GOUKEI_KINGAKU_NUKI and GOUKEI_KINGAKU_ZEI in TRAN_POS_TTL, which should come out as 8000 and 800 on an 8800 total. That pins the total split to the configured rate and not the old constant. Other tests that depend on 8% figures probably need a look.